The map project does not build cleanly. Its files carry using directives for namespaces that do not resolve, such as LANVARIO.Map.Resources, the SYDALINWiz namespaces and MapInfo.Data.PropertyProviders.Implementations. The project should compile against only the namespaces it actually references, with no change in behavior.

This file imports LANVARIO.Map.Resources, MapInfo.Data.PropertyProviders.Implementations, SYDALINWiz, SYDALINWiz.BusinessLogic.BranchMap and SYDALINWiz.DataObjects.BranchMap. Nothing in the body appears to need them, and they probably fail to resolve, which breaks compilation. I will delete those directives and keep the rest: the other LANVARIO.Map and MapInfo namespaces, System.Xml.Serialization and System.IO. I could add stub namespaces or project references so the imports resolve, but that would only pull in dependencies nobody uses. I still need to confirm that no type in this file comes only through one of the removed imports.

The same cleanup runs across the project. Other files also drop dead imports. Some gain aliases such as Point = System.Drawing.Point, Button and CheckBox, to settle ambiguities between MapInfo and System types. Call sites move to MapInfo.Data.SearchInfoFactory and System.Windows.Forms.MessageBox. The real test is a clean build. Behavior should not change.